The filter-settings code is hard to follow and partly wrong. The reference-filter lookup has an unclear numeric suffix, and names like style, norm and bal obscure their meaning. One coefficient path picks which low-/high-pass stage to bypass by comparing the filter type against the wrong enumeration. Names should read clearly, and bypass should follow the selected filter type.

In this selection-changed handler, the code calls ReferenceFilterSettings.GetReferenceFilter1 with woofer_mode, ch_type, ls_type, the selected combobox item's index and FilterModel.SelectedIndex. It gets back LPFc, HPFc, LPSlope and HPSlope. The "1" suffix says nothing about what the method does. I am renaming the definition to GetReferenceFilter and keeping its signature, so this call site only needs the new name and passes the same arguments. Every other caller needs the same update, so I still have to search the project for them.

The same cleanup fixes a real bug. In the coefficient constructor, bypass is chosen by comparing the FilterType value against filter_type_e members, which belong to a different enumeration. I am changing it to test FilterType NONE/HPF for the low pass and NONE/LPF for the high pass, the same way CalculateParameters already does. A test should confirm that an LPF selection bypasses the high-pass stage, and that both paths give identical coefficients.